The screen placement extension methods on Transform reach for `.transform` on a value that is already a Transform. This adds a pointless indirection and makes readers wonder whether a different object is meant. The target's own position should be set directly. Placement behaviour must not change. This is part of a wider cleanup of redundant code across the project.

Every `ScreenPlacement` overload is an extension on `Transform`. Each one forwards `target.transform` to `DoScreenPlacement`, and that method assigns the result to `target.transform.position`. On a Transform, the `.transform` property just returns the same component, so nothing breaks today. It is still a redundant property access, and it reads as if the target were a GameObject or some other Component. I'm dropping it in all four forwarding calls and in the final position assignment, so the code works on `target` directly.

This has no behavioural effect. The same object receives the same position. The existing note about an unmatched enum value sending the target to the world origin still holds, and I'm leaving that behaviour as it is, since it is outside this cleanup. I don't see a case where `target` and `target.transform` differ, apart from a destroyed object, and either access would fail the same way there. A test only needs to confirm that each overload still places the transform at the same screen-derived position as before, using the main camera when none is passed and honouring `pixelsFromEdge` when it is supplied.